In AddSolidColorLayer, the top-level descriptor for the "make" action has the throwaway name `ex`. It sounds like an exception variable, even though it sits right next to a COMException catch, and it says nothing about its role. Other action helpers in the project have the same kind of opaque naming. The descriptor names should make the action's structure readable, with no change in behaviour.

AddSolidColorLayer builds a descriptor `ex`. It puts a reference to the contentLayer class under "null" and the nested layerDesc under "using", then passes `ex` to ExecuteAction with "make" and mode 3. The name `ex` is misleading in a method that also catches COMException, where `ex` would normally mean the exception. Someone reading the try block could easily take ExecuteAction's argument to be an exception object. I want a name that says what the descriptor is for, so I'll call it `makeDesc`. That pairs with the `layerDesc` and `colorDesc` names already used here and with the "make" event it feeds.

This is a pure rename. Every use of `ex` has to change together: the PutReference call, the PutObject call and the ExecuteAction call. Missing one would leave a compile error or a dangling name. The keys, class IDs and dialog mode stay exactly the same. The sibling helpers that use names like desc8, e and playObjRefLayer get the same treatment alongside this. No new test is needed beyond checking that the project still builds and that a solid colour layer is still created with the given RGB values.